When the app starts with saved connection settings but authentication no longer succeeds, the start screen is left unchanged and the user has nowhere useful to go. On a failed or missing authentication result, the app should send the user to the server setup screen so they can fix their connection details.

On startup, the else branch re-checks authentication through connSettings.IsValidAuthentication2(). If the result is non-null and the access level passes the Admin or rights check, and the user also has the CanViewPV flag, MainPage becomes a CustomNavigationBarPage wrapping MainPage(DatabaseCatalog.PVTABLE). When auth is null, or the rights check fails, nothing is assigned and the user is stuck on whatever page was there before. The comment even documents that a null result leaves MainPage unchanged.

I'll add an else to that same if, so any failing case sets MainPage to a CustomNavigationBarPage around ServerInfoPage. That matches how the valid path wraps its page. I'm not touching the case where auth passes but CanViewPV is missing. It still assigns nothing, and that probably needs its own look. The comment gets updated to say a null result goes to server setup. A test should check that a null authentication result lands on ServerInfoPage, and that a valid result with CanViewPV still opens the PV table.